In SequenceGeneric, the field that stores the command id is named `protocolB`, but it doesn't always hold a Protocol B id. The second constructor puts a Protocol A id in it, and a comment has to explain the mismatch. The field also shares its name with a constructor parameter. Give the field a name that says what it holds, so readers aren't misled and the workaround comment is no longer needed.

At present, the field `protocolB` is set in two places. The first constructor assigns it from its own `protocolB` parameter, which needs the `this.` qualifier to tell the two apart. The second constructor assigns it from a `protocolA` parameter and carries a comment admitting that the name is wrong. GetNextCommand then calls `Command.CheckIfProtocolB` on the field and builds either a CommandProtocolB with `m_switchState` or a CommandProtocolA. So the field is really just "the command id this sequence sends", and the protocol is decided from the id itself. I'll rename it to `m_commandId`, which also matches the `m_` convention of the neighbouring fields like `m_switchState` and `m_args`.

I'll keep the constructor parameter names as they are, since they do describe what each constructor expects. I'll reword the comment in the Protocol A constructor so it only says the id is a Protocol A one and that GetNextCommand picks the protocol. The field is private, so no other code should need to change, though a quick search for other uses inside this file would confirm that. Behaviour doesn't change. A test could check that each constructor still produces the matching command type from GetNextCommand, and that the Protocol B path carries the switch state.